`ComputePipelineWrapper` is being reduced to a single constructor whose parameters have descriptive names such as `storageImages`, `intermediateImages`, `compShader`, `setLayouts`, `framesInFlight`, `debugName`, `clampSampler`, `repeatSampler`, `stages`, `additionalViews` and `specializationInfo`. The ocean renderer still builds its FFT compute pipelines with the old argument names (`inImageArrayA`, `inRenderImageArray`, `inPipelineName` and so on). Those names say nothing about how each resource is bound, and once the old spelling goes away the ocean code will no longer compile. These call sites should use the new names, and the ocean's spectrum generation, evolution, FFT and post-FFT passes must behave exactly as they do now.

The ocean renderer creates four compute pipelines: `_generateSpectrumsPipeline`, `_evolveSpectrumPipeline`, `_fftPipeline` and `_postFftPipeline`. Each is built through `ComputePipelineWrapper` with named arguments in the `in…` style: `inImageArrayA`, `inImageArrayB`, `inRenderImageArray`, `inVkResourceArray`, `inShaderReference`, `inDescriptorSetLayout`, `inPushConstant`, `inFrameCount`, `inRenderer`, `inPipelineName`, `inPointSampler`, `inLinearSampler` and `inPushConstantStage`. Some calls also pass `inExternalImageViews` or `inSpecializationInfo`. The particle renderer calls the same type with a different vocabulary (`images`, `workingImages`, `computeShader`, `maxFramesInFlight`). Two spellings for one constructor make the binding order hard to reason about. The wrapper now has one constructor whose doc comment states the order explicitly: storage images, depth images, intermediate images, point-sampled images, additional views, buffers, and so on, numbered from binding 0 in set 1.

I am renaming at the call sites rather than keeping compatibility overloads. A second overload with the old names would keep the ambiguity alive and invite the two paths to drift. The particle renderer is moving to the new names at the same time, so the ocean renderer should follow. The translation is positional by meaning: `inImageArrayA` becomes `storageImages` and `inImageArrayB` becomes `depthImages`. `inRenderImageArray` becomes `intermediateImages` and `inVkResourceArray` becomes `pointSampledImages`. The rest map to `compShader`, `setLayouts`, `pushConstantRanges`, `framesInFlight`, `renderer`, `debugName`, `clampSampler`, `repeatSampler`, `stages`, `additionalViews` and `specializationInfo`.

The only non-empty resource lists are `_spectrums` for the evolve pass and `_gaussianNoiseView` for the generate pass. Under the new ordering, `_spectrums` are intermediate images in General layout, sampled through the repeat sampler slot. `_gaussianNoiseView` is an additional view read in ShaderReadOnlyOptimal. Because every earlier list is empty in each call, both land at binding 0 of set 1. I still need to confirm three things: that this matches what the old constructor produced, that the evolve and generate shaders expect those bindings and descriptor types, and that the noise texture is actually in ShaderReadOnlyOptimal when the pass runs. `_fftDataDescriptorSetLayout` still goes in `setLayouts`, so under the new doc it sits at set 2. The shaders' set indices need a check against that.

I keep passing exactly the same objects: `_pointClampSampler` as `clampSampler` and `_linearClampSampler` as `repeatSampler`. Only the parameter slot names change; the ocean passes receive the same samplers as today. `_frameCount`, `_renderer`, `_fftPushConstantRange` and the debug names stay as they are. The shader lookups through `ModLibrary.Get<ShaderReference>` also stay the same.

The FFT pipeline needs particular care. Its specialization constant 0 carries the FFT resolution, and a quality change builds a new FFT pipeline with fresh specialization info. I have to make sure `specializationInfo` still reaches that pipeline and that nothing else in the rebuild path used the old names. The mip-mapping pipeline and any other `ComputePipelineWrapper` call elsewhere in the file, or in other files not yet converted, must move to the new names too. Otherwise they will no longer compile.

A test should build all four ocean pipelines and check that descriptor set creation succeeds. It should also check that displacement output after a few frames matches the current results. It should then change the quality setting and confirm that the rebuilt FFT pipeline runs at the new resolution. Validation layers should report no layout or descriptor-type mismatches for the spectrum and noise bindings.